For a data pattern, GetDimension reports 0 for every cell count. The transfer data screens read these counts to decide which sizes to offer. Because of that, a pattern whose transfer kind is two- or three-dimensional (cell, GIS mesh, serial or mutual transfer) shows no second or third dimension there. The counts should reflect the dimensions the pattern's transfer kind actually has, so users can set those sizes on the screens. All other reported values should stay as they are.

At present GetDimension sets lDim1, lDim2 and lDim3 to 0 and returns 0. It sets lDataDimInCell to the characteristic's data number, or 0 when m_csCellDataChara is null. The idea is that a pattern fixes only the values in a cell, and the connection sets the counts. The trouble is that the transfer data screens probably read a 0 count as "this dimension does not exist", so they never offer the second or third size for a 2D or 3D transfer kind.

My fix keeps the counts as placeholders but makes them 1 where the dimension exists. I check m_csTranInfoKind against the McTranInfoDefine kinds. The 3D kinds are D3_CELL, D3_CELL_SERIAL, D3_GIS_MESH, D3_GIS_MESH_SERIAL and MUTUAL_D3_TRAN_SERIAL. The 2D set has the matching D2 kinds. A 3D kind also implies a second dimension, so I derive bD2 from bD3. lDim1 stays 0, because the first dimension is presumably always present and sized by the connection. Using 1 keeps the "not fixed by the pattern" meaning while still marking the dimension as present. The alternative, storing real sizes on the pattern, would conflict with the rule that the connection owns the counts. The McTranInfoDefine constants need a using for MiteTro.BELVOLOR.Interface. I compare with Equals so that a null kind just yields false.

Tests should check each listed D2 kind and get (0, 1, 0) for the three counts. Each D3 kind should give (0, 1, 1). An unlisted or null kind should give (0, 0, 0). lDataDimInCell and the return value of 0 should be unchanged. It is also worth checking whether callers or subclasses that override this method assume all three counts are 0.